Several guild town buildings misbehave after the server answers. Upgrading the castle does not raise the guild's member cap, and an open castle window keeps showing the old level. Drawing a puzzle piece marks the wrong slot: the last piece is never marked, and the reveal effect is spoiled because the board redraws before the effect plays. After gallons are made, the making popup still shows the soldiers and items that were just melted as picked. The buildings should reflect each answer correctly so players see their real guild state.

The building type constants in the guild manager number the castle 0, the gallon factory 1, the market 2 and the temple 3. The upgrade requests number them differently: castle 1, market 2, altar 3, gallon factory 4. When the upgrade answer arrives, `ack.Type == BUILDING_CASTLE` compares against 0, so a castle upgrade never reaches the branch that copies `ack.MaxMember` into `MemMax_member_count`. I will renumber the constants to match what the requests send rather than patch the one comparison, because the gallon factory constant is off in the same way. Inside the castle branch, I also refresh an open `CNGUITownGuildCastle` so its level and cap update without reopening the window.

`SetGuildPuzzle` treats `ack.Index` as zero-based. The piece index actually counts from 1, and -1 means no piece. So today every draw marks the slot after the real one, and a draw of the last piece fails the upper bound check and is dropped. The check becomes `Index >= 1 && Index <= MemDraw.Length`, and the write goes to `Index - 1`, which also ignores -1 cleanly. The board array grows from 9 to 16 slots in the puzzle data class at the same time, so the bound follows `MemDraw.Length` and no number is hard-coded here. The handler currently calls `UpdateInfo()` right after `EffectPlayStart`, so the piece appears before the reveal has played. The reveal redraws the board when it finishes, so I drop the immediate update. The index passed to the effect stays the raw one-based value, and I should confirm the effect expects that.

The gallon making answer updates gallons and guild exp but never tells the popup. The popup now keeps soldier and item picks and has a `MakeEnd` method that clears them, so the handler calls it when the window is open. Otherwise melted materials would still look picked and could be sent again.

Tests should upgrade the castle and check that the cap and window update. They should draw piece 1 and the last piece and check which slots get marked, and send -1 and check that nothing is marked. The board should not change until the effect ends. After a make answer, the popup's counts should read zero picked.